Clicking a control icon currently raises only a single generic OnControlIconClick event, so every listener has to inspect the icon to work out which one was clicked. Each icon should also raise its own event keyed by its id, so handlers can subscribe to exactly the icon they care about.

Right now DoControlIconClick in kEvents sends a single event, "OnControlIconClick", carrying the ControlIconStruct. A handler that only cares about one icon has to receive every icon click and branch on the struct. The other Do* methods follow the same one-event pattern. I keep the generic event and, right after it, send a second event whose name is built from the icon: "OnControlIcon" + icon.id + "Click", with the same argument array. Keeping the generic event means existing subscribers still work. The generic event goes first, so broad listeners see the click before specific ones.

The comment says the icon's state has already flipped in kControlIcons before this method runs. I should confirm that caller order, since listeners will read the updated state. The ids need to produce sensible method names; an empty or odd id would give a strange event name. A test should click an icon and check that both events fire in that order with the same struct.